Addresses with no street type fail when their address string is built, because the code assumes a street type is always present. Also, saving an address through Update with a blank state, postcode or suburb stores a value that LoadByID's lookup criteria no longer match. Both should work.

The address string is built by joining StreetName, StreetType.Code, Suburb, State and PostalCode with single spaces, and it reads StreetType.Code directly. When StreetType is null, that throws. I'll guard just that term and use an empty string in its place. That keeps the join unchanged, so a missing type still leaves its two separating spaces, which is the same as the existing comment describes for a blank suburb. I'm not going to restructure the join or drop empty parts, because callers probably rely on that spacing.

For Update, the comment already says that Add fills blank fields with a single space, that Update doesn't, and that LoadByID matches on " ". Update should follow the same rule. Before UpdateInternal runs, State, PostalCode and Suburb should each become " " when null or empty. Note that this changes the object's properties in place. Tests should cover a null StreetType giving the expected spacing, and an Update with blank fields followed by a LoadByID that finds the record.